In ParseConfig, the loops that fill the active and passive skill lookup dictionaries use the opaque loop variable names attr1 and attr2. This makes it harder to tell at a glance which list each loop walks. The names should say which kind of skill attribute each entry is, with behaviour left as it is.

ParseConfig clears m_dicActiveSkillAttri and fills it from data.m_listActiveSkillAttri, keyed by m_iSkillType. It then does the same for m_dicPassiveSkillAttri from data.m_listPassiveSkillAttri. The loop variables attr1 and attr2 carry no meaning. The numbering hints at a link between the two loops that doesn't exist, and a reader has to look back at the collection to know which kind of record they hold. I'm renaming them to activeSkill and passiveSkill so each name matches its list and dictionary.

This is a pure rename of locals that live only inside their foreach blocks, so nothing outside the method is affected. The Clear calls, the Add with m_iSkillType as key, and the return true all stay the same. That includes Add throwing on a duplicate skill type, which this doesn't address. No new test is needed. Existing config-loading tests, if any, should still pass, since the dictionaries come out identical.